When a review's agreed actions are shown but attachments are turned off for the organisation, tapping Next on the review overview opens the attachments screen anyway. Next should go straight to the agreed actions, so users are not sent to a screen the organisation has disabled.

The overview's Next handler walks a chain of organisation setting flags. In the branch taken when `ReviewDisplayAgreedAction` is set, it navigates to `ReviewAttachmentsViewModel`, not to `ReviewActionsViewModel`. That branch is reached after the attachments check has already been passed over, so with attachments off the user lands on attachments anyway. The fix is to make that branch open `ReviewActionsViewModel`. That matches the flag it tests, and it leaves the ordering of the other branches alone. Rearranging the chain would risk the CDF path that follows.

For the test, I'll extend the existing flow that already reaches `ReviewActionsView`. I'll insert an organisation setting row for organisation 1 with setting ID 25 set to "false" to turn attachments off. Then I'll step back twice, wait for `ReviewOverviewView`, tap the last button, and expect `ReviewActionsView`. The test relies on the setting being read at navigation time and not cached earlier, so that is what it should pin down.